The command that clears a sheet's print area stays enabled when no sheet is current. Invoking it in that state fails, because it tries to reset the print bounds on a sheet that does not exist. The command should be disabled when there is no current sheet. If it is somehow run anyway, it should do nothing rather than error out.

Today CanCommandExecute sets CanExecute to false only when CurrentSheet is non-null and all four PrintInfo bounds (RowStart, RowEnd, ColumnStart, ColumnEnd) already equal -1. A null CurrentSheet falls into the else branch and enables the command. CommandExecuted then dereferences CurrentSheet.PrintInfo right away to write -1 into each bound, so it fails on a null sheet. The existing comment even admits this. I'll invert the null check so a null sheet counts as a reason to disable. I'll also put the four-bound comparison in parentheses to make the grouping explicit, since && already binds tighter than || in C#, and rewrite the comment to match.

Fixing only the enable state isn't enough. Command routing could still call CommandExecuted directly, or CurrentSheet could become null between the CanExecute query and execution. So I'll also add an early return when CurrentSheet is null. That keeps the handler from failing on its own instead of trusting the UI state. Tests should cover three cases: a null sheet gives CanExecute false and executing does nothing without throwing; a sheet with all bounds at -1 gives false; a sheet with any bound not at -1 gives true, and executing it sets all four to -1.